When a mega boss life is beaten, the map's kill effect should burst the item for the foe that was actually beaten, and the skull reward should arrive exactly once afterwards. With five lives, beating the first illusion must burst the first map item, not the mega boss at the end of the row. A regression test should lock this in.

UIMapSection currently stores initialLives in a field, and only SetPlayerProgress sets it. The kill effect most likely works out which item to burst from that stored value. If the field is stale, or was never set on a fresh map, the computed index drifts and can land on the mega boss item. I will drop the field and let the caller supply the counts. OnMegaBossKilledEffects then takes the initial lives and the lives the beaten foe had, which GameplayManager passes. I prefer this to calling SetPlayerProgress first, because the effect then depends on nothing remembered from earlier. GameplayManager's call still needs a check that it passes the lives from before the kill.

The test builds a bare map and adds one MegaBossMapItem for each of the GetInitialMegaBossLives(2) lives, which is five. It counts OnNeedToUpdateCurrency events, then calls the effect with lives equal to the initial lives, which is the first-illusion edge. It asserts that item 0 is tweening and the last item is not. After stepping time, it checks that exactly one skull update fired.